When a sound file is applied to alarm types, an empty sound file name still overwrites the existing SoundFile, which wipes a configured sound. Only a non-empty name should replace the current sound. Otherwise the existing setting should stay as it is.

Right now, both places that apply soundFileName to an AlarmTypeInfo guard only against null. The first covers the selected items, which are cast with "as". The second covers the AlarmTypeInfo taken from vBtn.Tag. If soundFileName comes back as an empty string, for example after the user clears or cancels a selection, that empty value is still written to vInfo.SoundFile. The alarm type then loses the sound it had. The fix is to treat null and empty the same way with string.IsNullOrEmpty at both sites. A separate empty check would need two conditions each time, and trimming the value would change behaviour beyond what is asked for.

Whitespace-only names still get through, and I'm leaving that alone on purpose. The comment before the first site says any non-AlarmTypeInfo item becomes null and the assignment throws. That behaviour stays for non-empty names, but with an empty name the assignment is skipped and no longer throws. A test should check that an empty name leaves SoundFile unchanged on both paths and that a real name still gets assigned.